Semitone gets several things wrong once it is used for more than one photo or drawing. After the user opens another drawing in CamBam, it still reads units from the old drawing. A second photo is scaled against the brightness range of the first, so its darkest area may not be carved to full depth. A photo of one even tone produces nonsense depths. Opened image files stay locked and bitmaps pile up. A V-cutter with a bad angle still feeds the depth calculation. Each photo and each drawing should be handled on its own terms, and resources should be released.

Right now `getunits` returns `myfile.DrawingUnits` from whatever `myfile` was captured earlier. If the user opens a new drawing after Semitone has already seen one, the units come from the stale file. So a millimetre drawing followed by a new inch drawing still gets millimetre defaults. The fix is to re-read `CamBamUI.MainUI.ActiveView` and its `CADFile` each time the units are asked for. The layer-naming helper elsewhere needs the same refresh, so layers and machining ops land in the drawing that is open now. I prefer re-reading at the point of use over hooking a file-changed event. It is simple and cannot miss a switch.

The brightness scaling has two faults. `MaxBrightness` and `MinBrightness` are never reset before the points are sampled. A second photo is therefore normalised against extremes that include the first one. A photo whose darkest grey is mid-grey then never reaches full depth. I reset them to 0 and 1 before the sampling loop, which I take to mean the loop widens them from there. The second fault is `slope = 1 / (MaxBrightness - MinBrightness)`. When the photo is uniform, this divides by zero and gives an infinite slope, so the Z values become garbage. I guard it so the slope is 0 when the maximum is not above the minimum. A flat photo should carve nothing, and the test should check that every Z comes out 0.

Resource handling needs tidying. `new Bitmap(fileName)` keeps the file locked for as long as the bitmap lives. The picture box also gets a second, separate bitmap of the same file. I read the bytes into a `MemoryStream` so the file is released. I then show `SourceImageBitmap` itself in `OriginalImagePictureBox` and dispose the previous image only after the new one is in place. `InitialiseSimulation` disposes the old `SimulationBitmap` before making a new one. The drawing routine disposes its `background`, `drawbrush` and `xpen` once it is done.

In tool selection, `GetZPenetrationRange` runs before the V-angle check. A tool with angle 0 or over 90 therefore still sets the depth range, and `ToolAngle` keeps the rejected value after the message box. I move the call after the check and set `ToolAngle` to 0 on rejection, so a bad tool leaves nothing behind that later steps could probably pick up.

Tests should fix the behaviour in place. A photo running from grey 128 to white should have its minimum Z at the full depth for the tool, which the test expects as -1.5 / tan(π/6). An all-black photo should give a non-empty point list with every Z equal to 0. After a different `CADFile` is opened, the next layer and operation should go into it. A fresh inch drawing should give a width default of 12.